Our account tests only show that a brand-new anonymous client is sent to the login page from the dashboard. Nothing checks that a signed-in user can log out with the layout's Log out button, that the session really ends, or that they can sign back in and reach the dashboard. Nothing checks either that other users then see them as offline. These flows are what people use daily, so they need coverage.

The current test registers a user, confirms the dashboard renders with its Profile, Expenses, Groups and Settings links, then builds a fresh client from the factory and checks that `/Account/Dashboard` lands on `/Identity/Account/Login`. That only shows the page needs authorization. It says nothing about logout, because the anonymous client never had a cookie. I'd rather reuse the same registered client and drive the real Log out form. `AppFactory.PostFormAsync` probably loads the page, takes the form's antiforgery token and posts to the given action, here `/Identity/Account/Logout?returnUrl=%2F`. That way the layout markup and the handler are both exercised. After the post the redirect chain should end at the login page. A second GET of the dashboard on that client must also bounce there, which shows the cookie was cleared and not just that one response redirected.

Then I post the login form with `Input.Email` set to the registered name and `AppFactory.Password`. Registration probably uses an email-shaped user name, but that still needs a look. I assert on the Dashboard page title instead of the final path, since that shows the rendered page and not just where the redirect went. I'm renaming the test to match. In the profile tests I keep bob's client, log him out the same way, and check that alice sees bob's status box as Offline. That pins down that logout updates presence.